Characters misbehave in a few edge cases. With no weapon equipped, the animation update breaks. The legs sprite vanishes when the move and look angles sit on opposite sides of the 0/360 wrap. Firing with the grenade selected plays the gun fire effect. A guard hit twice in the same frame dies twice and leaves two corpses. Each case should behave sensibly.

Character has several loose spots. The animation block checks only bodyAnim before it reads weapon.bodyState, so a null weapon throws. The legs test takes Mathf.Abs(lookAngle - angle) < 60 on raw angles. That means 350 against 10 counts as 340 degrees apart, and the legs hide while walking almost straight ahead. Mathf.DeltaAngle gives the shortest signed difference, which is the right measure here; adding 360 or similar fixes would just move the seam. In the fire path, the else branch plays fireAnim and raises onFire whenever the grenade-animation branch is not taken. I narrow it so it does not fire when the weapon is the grenade. Damage runs onDie and spawns the corpse whenever health is at or below zero. Destroy is deferred until the end of the frame, so a second hit repeats everything. The object is disabled on death, so checking enabled is the cheapest guard and needs no extra flag.

Alongside this, Enemy should drop its onDie listener in OnDestroy and clamp waypoint steps for a single waypoint. Player's auto-aim should tolerate a missing securities list, and ToggleWeapon should remove its listener when turned off. Tests should pin down these cases. Double damage must leave exactly one corpse and count one death. Pressing fire with a null weapon must not throw and must leave the LineRenderer off. A one-waypoint guard should stay put, and aiming without securities should still work.